The recording settings dialog still describes recordings with the old media-type vocabulary (DvCam, WAV, web image, webcam, MP4 variants) and reports unsupported types through the old logging category. The rest of the player now describes a project as a combination of source audio or video with student audio or video, and logs by GUI category with a severity. The dialog should read the project's type in those terms, let the webcam option switch only the student side, and report single-stream or unknown types as GUI errors, so it agrees with the export and main windows.

Today the dialog's constructor switches on settings.Metadata.MediaType. The DvCamMvx, WavPcm and DvCamRaw cases only log a message built from FormLoader.ReplacePath(19604) plus the type name under Category.Error. The four web cases set two pieces of state: isWeb, which the user cannot change, and the handlerHeader checkbox. WebImage and WebCam leave isWeb false, the MP4 variants set it true, and the checkbox is ticked for the camera variants. The MediaType getter rebuilds the type from the same two values, so the dialog round-trips whatever the project held, with only the checkbox able to change it.

The problem is vocabulary. Elsewhere the media type is now expressed as a source/student pair. The export dialog enables source video for SourceVideoStudentAudio and SourceVideoStudentVideo, and recording video for SourceAudioStudentVideo and SourceVideoStudentVideo. The logger is called with Category.GUI and a severity such as Severity.error or Severity.verbose. This dialog still names the old members and the old category, so it no longer lines up with them.

The 2×2 structure carries over directly. isWeb becomes "the source is video" and the checkbox becomes "the student records video". So WebImage maps to SourceAudioStudentAudio, WebCam to SourceAudioStudentVideo, Mp4WebImage to SourceVideoStudentAudio, and Mp4WebCam to SourceVideoStudentVideo. The assignments to isWeb and handlerHeader.IsChecked in each case stay exactly as they are. I could rename isWeb or derive the type by combining two booleans some other way. But the explicit four-branch getter and explicit cases match how the export dialog compares values, and they keep this change to a relabelling with no behavioural shift. I'll reword the comments and the doc comment on MediaType so they explain isWeb as a video source instead of renaming the field.

The three log-only members become none, SingleAudio and SingleVideo. The message text stays the same; only the call changes, to Category.GUI with Severity.error. In those cases isWeb stays false and the checkbox is not set, so the getter can only return one of the audio-source types. It reads handlerHeader.IsChecked.Value, so what the checkbox actually holds when the dialog opens on one of these types still needs a look. I won't treat that path as settled behaviour. The interpreting checkboxes, lastLine and handlerToken, depend on TypeOfInterpreting and are untouched.

Beyond this file, the other dialogs, the main window and the merge code already use the new names, including InterpretingType.none. I still need to search the remaining files for any leftover references to the old members or to Category.Error. I also need to check whether project files store the media type by name or by number. If by name, projects saved before this rename probably won't load into the new members without some mapping. That belongs with the enum's owner, but I should confirm it before relying on the round-trip here.

A test should cover each of the four combination types: open the dialog, read MediaType back unchanged, and confirm that toggling the webcam box flips only the student half while the source half holds. It should also check that none, SingleAudio and SingleVideo produce a GUI-category error log entry carrying the type name, and that the interpreting checkboxes follow TypeOfInterpreting as before.